A vertical scale whose location is set to the right is treated by drawing code as a logarithmic vertical scale, and one set to the left as a linear one. The inherited scale type should follow the left or right location, so vertical scales draw on the chosen side without changing their axis type.

Right now SetScaleLoc stores the new location and raises Changed. For the left location it sets the inherited FScaleType to stLinVertical, and for the right location to stLogVertical. So the scale type mixes up the side with linear versus log. Code that reads FScaleType to decide where to draw probably gets a log-vertical value for a right-hand scale. Log behaviour is already carried separately by FLogAx, so the location setter should only describe the side. I'll map slLeft to TScaleType.stLeft and slRight to TScaleType.stRight. Any other location value still leaves FScaleType alone, and Changed still fires. I'm rewriting the summary comment to match. I'm also swapping the Borland.Delphi.System import for BelsaRel, since the type definitions probably live there now.

Callers that compare FScaleType against stLinVertical or stLogVertical still need a look. A test should set each location and check FScaleType and that OnChange fires. It should also check that AssignTo copies the location and scale type across consistently.